The CCW wrapper and forms code no longer builds against the current CCW library: the upload-state enum (and related enums) now use different member names. The conversion-status text each state shows should stay exactly as it is today.

Right now the switch on uploadEntityState maps partial to CCW_PartiallyConverted, ccO to CCW_NotConverted, and ccW together with default to CCW_Converted. These labels refer to UploadEntityState members that the library probably no longer has, since its members are now PARTIAL, CCO and CCW. The fix is to rename the case labels and leave the mapping untouched. Adding a translation layer or string-based matching would only hide the rename, so I am not doing that. The ccW-plus-default fall-through stays as it is, so any state not listed still reads as converted.

The same renames are needed wherever these enums are used. The UploadManager status switch needs them. The conflict-resolution model needs Skip changed to SKIP, and "Upload to Legacy" now has to set CCO. ShareConfigSet needs ESTIMATE_TYPE, CCOID and EMAIL. A test should open the dialogs and check the status text shown for PARTIAL, CCO, CCW and an unlisted state.